The hardware back button is not covered by any test. For each screen it should lead to a set previous screen. On the main menu it should open the quit popup rather than leave. While the game is paused it should do nothing. Without a test, a regression in any screen's back behaviour goes unnoticed.

The menu tests tap through screens but never press back. I want a single test that drives a table of (from, to) scene pairs. Character selection goes to the main menu, mommy care to character selection, checkup to care, surgery to checkup, baby care to surgery, dress-up to baby care, and world tour to character selection. For each pair I jump straight to the screen with NavigationManager.instance.ReplaceScene and wait briefly. Then I press Host.Back with GameManager.instance.isGamePaused set to true and assert that Boot.Screen has not changed. Then I unpause, press back again, and assert the expected target. A table keeps the mapping readable in one place, and it is easy to extend when screens are added.

The main menu is the edge case. Back there must not navigate anywhere. It should stay on MAINMENU and bring up the quit popup. I wait long enough for the popup to animate in, then check that the quitPopup part's localScale equals Vector3.one. Because each step in the loop reads Boot.Screen right after Back, the test assumes back-navigation updates the screen synchronously. That still needs a look if it proves flaky.